The public and personal Google calendar list pages expose misspelled method names: "SetTreeNote" for filling the tree and "GetCkeckedNode" for reading the checked entries. The typos make the code harder to search and read, and they misdescribe what the methods do. They should be renamed to correctly spelled, accurate names. The wizard dialog that calls them needs to keep working exactly as before, with no change in behaviour.

The wizard dialog fills the public calendar tree in its setup code by calling pageGooglePublicCalendarList.SetTreeNote(lst). On the personal path it calls pageGooglePersonalCalendarList.SetTreeNote(userID) after handing over Calendars and TaskLists. In AddPublicCalendar it reads the checked items through GetCkeckedNode(), which returns a dictionary keyed by category name. "Note" should be "Nodes", "Ckecked" is a typo, and both methods deal with several nodes, so SetTreeNodes and GetCheckedNodes fit better. GetCheckedNodeCount is already spelled correctly, so I leave it as it is. This is a pure rename. The bodies and signatures stay the same apart from the names, and so do the parameter lists of the two SetTreeNote methods, one taking a List<Category> on the public page and one taking a string userId on the personal page.

I considered keeping the old names as obsolete forwarders, but these are GUI pages inside the same namespace and are probably called only from this wizard. A clean rename is simpler. I'll search the whole project, including designer files, for any other callers, and fix the comment that names SetTreeNote before the Calendars/TaskLists hand-off. Since nothing changes in behaviour, a successful build is the main check. A quick test could confirm that checking a few public calendars still produces the same category-keyed dictionary, and that the more-than-5 prompt still triggers.